GetCheckpointValues in the Paying Pearls slot uses vague local names ("list", "num"). That makes it harder to see that the method gathers COINS_MULTIPLIER checkpoint values. Rename for readability, and keep the behaviour exactly as it is, including returning null when nothing matches.

GetCheckpointValues walks currentState.checkpoints. For each checkpoint whose winType is "COINS_MULTIPLIER" and whose value is not null, it converts the value with Convert.ToDouble using the invariant culture and adds it to a List<double> named "list". A temporary "num" sits in between. If the list has any entries it returns them as an array. Otherwise result stays null, and the existing comment documents that. The names say nothing about what is being collected, so the reader has to work it out from the condition.

I'll rename the list to "multipliers" and drop the one-use temporary by adding the converted value directly. I won't touch the filter, the conversion or the null-when-empty return, because callers probably depend on null. Nothing outside this method needs to change. A test should confirm the same contract as before. Only COINS_MULTIPLIER checkpoints with non-null values appear, in checkpoint order, and parsing uses the invariant culture. A state with no matching checkpoints still gives null, not an empty array.